The stock receipt form (StorageInFrm) names its controls and private state with short, meaningless identifiers. Its tests reach into the form by those names, so both the form code and its tests are hard to read and easy to break: nobody can tell which box is the supplier, the quantity or the unit price without running the screen. I want every control and the relevant private fields to have names that describe their role, with the tests referring to them by those names. The form's behaviour must stay exactly the same; only the names should change.

Today the receipt tests look up StorageInFrm's parts by reflection through Ui.Field, passing strings such as "awv" for the drug grid, "avj" for the supplier TextValueTextBox, "avv" for the quantity box, "auy" for a checkbox, and names that mix random letters with Chinese characters for the drug search box. Two private instance fields are also read or set directly: "asz" holds the chosen receipt row and "atj" holds the receipt id. None of these names says what the thing is. The only clue is how a test uses it, for example that "avq" ends up holding the drug code, name and maker.

The cause is simply the naming in the form. Every reader of the form's code and of these tests has to decode the names from context, and the assertions are hard to trust. For example, the test of the form's Load handler lists sixteen controls that must come back enabled, and a reader cannot tell whether that list is complete or correct.

I will rename the fields in the form and its designer code to role-based names: dgvDrugs and dgvReceipts for the two grids; txtDrugSearch, txtSupplier, txtDrug, txtQuantity, txtUnitPrice and txtOther for the text boxes; chkSpecial for the checkbox; btnPrint, btnAdd, btnDelete and btnSave for the buttons; lblStored for the label; and selectedReceiptRow and receiptId for the private state. Then I will update every string in the tests to match. An alternative would be to add internal accessors or properties for the tests and leave the fields alone. That adds code while leaving the form itself unreadable, and the tests already depend on field names through reflection. Renaming the fields fixes the problem at its source and keeps one name per thing.

The risk is that reflection strings are not checked by the compiler. If I miss a name in the tests or mistype one in the form, nothing fails until the test runs and Ui.Field or GetField comes back empty. So I will rename in the form first, build, and then sweep the tests for every remaining short name. I also need to check whether anything looks controls up by their designer Name string rather than by field. The menu lookup by "mnuStorageIn" shows that the app does some name-based lookups, so the designer's Name assignments should probably be renamed together with the fields. The event handlers called by name, DrugSearch_KeyPress, StorageIn_KeyPress and StorageInFrm_Load, already have readable names, and I will leave them as they are.

Other files refer to this form, and the same style of naming likely appears on the sibling storage forms. Those need a look, so that a renamed field is not reached by its old name anywhere else, including any resource files keyed on field names.

The tests should keep every behavioural assertion unchanged and change only the names. That means the grid still has 24 columns. An Enter in the search box with no supplier still moves focus to the supplier box. A known drug still fills the drug, unit price and checkbox fields and moves focus to quantity. An unknown drug still clears those fields and selects the search text. Load still re-enables the locked controls, disables print, hides the stored label and leaves 3 editable grid columns. Setting selectedReceiptRow still leads to the SQLite error, with receiptId equal to 7. If all of these pass against the new names, the rename has not changed behaviour.